In Manage Filters, when the dialog opens on the view's only filter (selected) and that filter is then deleted from the list of all filters, the view's tree is left empty. If it then gets the focus back and the user picks New > Separator, adding fails instead of putting a separator in the tree. This separator should simply be added.

On Mono, when the TreeView tvMain gets the focus with nothing selected, it selects again the node that was selected before its handle was created. That is the dialog's starting selection, here the deleted filter's node, even though the node has already left the tree. AddNode then tries to insert after that stale selection and fails. Guarding AddNode alone would leave a detached node marked as selected, so every other user of the selection would still have to check for it. I would rather stop the selection at its source. I hook BeforeSelect alongside the other handlers and cancel it whenever e.Node.TreeView is null. A node that has left the tree can then never become selected, and nodes still in the tree select as before. The handler must also be unhooked next to the other unsubscriptions.

The test should pin down the exact scenario. Open ManageFilterViewForm on a single filter, move focus away, and delete the filter through FilterEditor. Then focus the designer's tree and click miNewSeparator. The tree should end up with exactly one node, the separator, with image index 3.